This file is full of compiler and analyzer noise: casts to types the values already have, locals that are assigned but never read, out-parameters captured into variables nobody looks at, and a bare magic number (397) standing for the autoincrement field type in the schema validation. It makes the code hard to read and hides real warnings among the trivial ones. I want the file tidied so it builds without these warnings and reads clearly, with no change in behaviour. Validation messages, file deletion and cleanup, and the generated output must stay exactly as they are now.

The field check compares the workfield type to a number. It casts `zworkfield.Type` to int and tests it against 397 to decide whether the column must be an identity column. Elsewhere the file wraps `Instance.SystemDictionary` and the result of `Instance.GetRegisteredDictionary(...)` in explicit `(Dictionary<string, object>)` casts before calling `GetAs` or indexing them. `RetrieveDataTable` is called with an `errors` variable for its out-parameter that is never read afterwards. `prognoseDone` is declared and never used. In the comparison method, `persReg`, `toClip` and `q2clip` are computed and then ignored. There are also smaller redundancies: `(object)br["alsleeg"]`, where the DataRow indexer already returns object, and an `(int)` in front of `GetAs<int>`.

None of this is a functional bug. It is accumulated clutter, and the analyzers flag it. For the 397 comparison I use the autoincrement member of `RubriekEnum` and compare enum to enum. That only keeps the same logic if that member's underlying value is 397, so I need to confirm it before relying on it. If the member has a different value, the two validation messages "moet autoincrement veld zijn; " and "staat als autoincrement veld; " would start firing on different fields.

The dictionary casts can only go if the declared types already are `Dictionary<string, object>`, or something the `GetAs` extension and the string indexer bind to. `GetAs` is an extension method, and an extension method cannot bind through `dynamic`, so the existing calls probably already compile against a concrete dictionary type. I still want to check the declarations of `SystemDictionary` and `GetRegisteredDictionary` rather than assume. The same cleanup applies elsewhere to `sqlBase.RetrieveData`, whose result is cast to `List<Dictionary<string, object>>` before grouping or selecting, so its return type probably already carries that shape. For the unused out-parameters I prefer discards (`out _`) over keeping dummy locals. Suppressing the warnings would leave the noise in the code.

The part that needs care is the comparison method. The three locals there are dead, but the call to `Instance.GetRegisteredDictionary($"var{parent.hWnd}")` may have a side effect, such as registering or creating the dictionary on first access. I can't rule that out from this method alone, so I keep the call as a bare statement and drop only the variables. The same reasoning applies to the `RetrieveDataTable` calls: only the variable that receives the error text goes away, and the query, its timeout argument and the null or empty-table handling stay untouched. Removing `(object)` from the null-coalescing expression keeps the same type, so `.ToString()` on a DBNull still yields the empty string, and the `IsNullOrWhiteSpace` check after it behaves as before.

Beyond these hunks, the other places that cast `RetrieveData` results or `SystemDictionary` get the same treatment so the style is consistent across the project. I should search for remaining `397` literals that mean autoincrement and give them the same enum comparison.

Because the intent is no behaviour change, a test should cover the field validation in both directions. An autoincrement-typed workfield on a non-identity column must still produce the first message. A non-autoincrement field on an identity column must still produce the second. Matching combinations must produce neither. It is also worth confirming that archive file deletion still honours the "archief" prefix from `SystemDictionary`, and that the build produces no new warnings.